The abstract address-validation base class in the routing engine has hooks whose names say nothing about their purpose. CleanTreeNode, ReduceXmlFile and ReduceToolbar actually supply the result for an unresolvable address, the result for missing permission, and the per-domain capacity check. The destination and source subclasses also name their override parameters captionSet and urlInitialized. Anyone reading or extending the validators has to trace call sites to learn what each member means. The members should be renamed to match their roles, with no change in behaviour.

The base class resolves a component address to a Domain. If none is found, it logs that the address is unavailable and reports whatever CleanTreeNode returns. If the validator result lacks the Permitted flag, it reports ReduceXmlFile. Only after both checks pass does it call ReduceToolbar(domain, validator). The destination subclass returns UnknownDestination and InsufficientDestinationPermission from those hooks and delegates capacity to SummingDestinationCheck.CheckSummingCapacity. The source subclass returns UnknownSource, InsufficientSourcePermission and plain Ok. The doc comments already describe these roles, but the names contradict them.

I'm going to rename the members in place: UnknownAddressResult, NoPermissionResult and CheckDomainCapacity. I'm keeping them as abstract members rather than folding the values into constructor arguments or a lookup table. The subclass-override shape is what the code already uses, and a pure rename keeps the control flow and trace messages identical. In both overrides, I also rename the captionSet and urlInitialized parameters to domain and validator, since they are the Domain and ClientValidator. The comment about the unchecked uint cast of RoutesInvolvingTarget.Length stays as is. The constructors in those subclasses still take captionSet and urlInitialized; I'll leave those alone for now, because what they really carry still needs a look.

Every override has to be renamed at the same time, or the build breaks. I still need to search the whole project for any other subclass of this base that overrides the old names. No test should need to change. Any existing ones should still show that an unresolved address yields UnknownDestination or UnknownSource, and that a missing Permitted flag yields the matching insufficient-permission result. They should also show that the destination side reaches the capacity check only after both earlier checks pass.